The match-end test for losing the last squad with too little scrap to place another does not exercise that scenario. It kills the harvester instead of a squad the player actually placed. It may also act while the loading screen is still up. The test should deploy a real squad, drain scrap, lose that squad, and only start once the battle is visible. That way it checks the rule its name describes.

Right now StartMatch waits until the local ArmyStructure exists and its PlayerInput2 is enabled, then has the other player create its game network controller. It does not wait for the loading screen. LosingTheLastSquadWithTooLittleScrapToPlaceAnotherEndsTheMatch then sets Scrap to 0 and calls local.Harvester.Die(). That is a different loss path from the one the name describes. If the match ends there, the test passes without proving anything about the last squad. I want the test to place a squad through the normal UI: tap the dock's "ArmyButton0", then tap a valid field near the constructor. BattleTests.TapDock and BattleTests.Tap should already do this. For the field I'll pick the first valid destination from FieldGroup.Instance.GetFields(local.Constructor.CurrentField, 2). After that, zero the scrap and kill local.Hero, which is probably what the placed squad leaves as the last unit.

Taps only land once the loading screen is gone. So StartMatch should also wait, with the same 300 limit, until LoadScreenActivator.Instance's game object is inactive, and its doc comment should say so. Other tests that call StartMatch gain that wait too, which should be harmless. A valid destination must exist within distance 2, or First throws. The assertions stay as they are: report 4 and IsWinner false.